The game screen code is full of casts that do nothing: ints cast to float where the conversion is implicit anyway, an int cast on a result that is already an int, a float cast on a float. They clutter the helicopter spawn and turn-rate code and suggest conversions that are not happening. Please tidy them away without changing how anything behaves.

In this screen, the enemy helicopter spawn casts vp.TitleSafeArea.Top to float before passing it to the Vector2 constructor. An int argument converts there implicitly. The turn-rate code builds centreOfViewPort from Viewport.Width / 2 and Height / 2 wrapped in (int). That division is already integer division, so the cast truncates nothing further and the int then widens to float on assignment. Math.Min of two float components already returns float, so (float) on minY is also a no-op. I am dropping only these wrappers. The one I need to watch is the centre computation: the tempting alternative is dividing by 2f to get a fractional centre for odd-sized viewports. That would change the turn rate slightly, so I keep integer division and the truncation it already does. The 800x600 comment, where minY is 300, stays accurate.

The other game screens get the same treatment. That covers redundant double casts inside Math.Atan2 calls, an int cast on MathHelper.Clamp, float casts on Vector2 literals, and float casts on the background tile repositioning. I keep the (float) on the Atan2 results, because Atan2 returns double. Any test should pin down equivalence: the same spawn positions, the same centreOfViewPort and minY for even and odd viewport sizes, and the same clamped score.